When subset values are generated from the stock list, a row that has no input keeps its stock value but is labelled with the unit currently selected for that row. If the user has switched that row's unit without entering a quantity, the untouched stock value is reported in the wrong unit. Rows without input should carry their value in the stock's own unit, so that downstream consumers get consistent quantities.

Right now GenerateSubsetValues builds one ArtikelSubsetValue per filtered row. Value is either the entered Menge from MengenEingabeViewModel or, when HasInputValue() is false, the raw StockValue.Value. MeasurementUnitKey, however, always comes from vm.SelectedMeasurementUnit. The stock value is never converted when the user picks a different unit, so for a row without input the number and the unit stop matching as soon as the selection differs from the stock's unit. The fix is to make the unit follow the same condition as the value: the selected unit when there is input, otherwise the stock's MeasurementUnitKey. Converting the stock value into the selected unit would also be possible, but the number is deliberately passed through untouched, so keeping the unit it already has is simpler and loses nothing.

The stock's unit lives on the ArtikelSubsetStock returned by the request, and I only have that while building the item view models. So I keep it in a private field, assigned right after the result arrives. The assignment happens before the null check, so a null result leaves the field null. That is probably harmless, because a null result yields an empty list and the projection never runs, but stale state from an earlier load still needs a look. The doc comment gets updated to say which unit each kind of row uses. A test should load a stock, change a row's unit without entering anything, and check that the generated entry carries the stock's unit key. Rows with input should still get their selected unit.